The investigation case generator still refers to difficulties, clue-fact kinds and decks by names that no longer match the vocabulary the evaluation logic, the fact record's deck sorting and the bot now use: Training, Standard and Expert; At, NotAt, Together, Apart and the rest; and the Where, Scene and Motive decks. Until it speaks the same language, the generator does not line up with the code that judges its cases. Generated cases must keep their current behaviour per difficulty: the same pools, sizes, weights and checks. Comments should describe the same rules in the new terms.

The generator's rules are all keyed to enum members. Easing is allowed at only one difficulty, which is currently Dusk. The extra chain check applies at Midnight: the chain needs at least six clues, and propagation alone must not fix the answer. Twilight has no liar, marked by -1, so Draft accepts two possible culprits instead of three, and it also chooses two liar proofs, three cameras and the padding with direct and confirming facts. SentenceOptions, Mentioned, Candidates, Weight and the sorting step all switch on fact kinds such as Located, Missing, GoneFrom, Moved, Held, HolderNot, NotHolder, Unlocked and Culprit, and on a Home deck. The logic, the fact record and the bot now use Training/Standard/Expert, At/NotAt/Empty/Occupied/Count/Together/Apart, Trait/NotMethod, the Motive* kinds and the Where deck. The generator has to move to those names.

The mapping follows from the meanings the logic gives each kind, not from the old labels. At and NotAt test a person's place. Empty and Occupied test whether a place is used. Count tests how many people are at a place. Together and Apart compare two people. Trait and NotMethod concern the method. The motive kinds concern the holder. In Candidates, WrongPlace becomes MotiveNot, Suspect becomes MotiveClaims, CulpritChoice becomes MotiveSecret, WhereNot becomes MotiveCan and HolderIs becomes MotiveCannot. The argument shapes stay as they are: witness, then place or thing. Weight keeps its numbers on the corresponding kinds: Occupied 5, Count 13, Apart 8, Trait 12, NotMethod 6, MotiveClaims 12, MotiveCannot 8, and 10 for everything else. The difficulty order keeps its roles. Twilight becomes Training, Dusk becomes Standard and Midnight becomes Expert.

I am renaming rather than keeping aliases or a translation layer. The deck property in the fact record is driven by enum ranges: Trait through NotMethod is Scene, and MotiveNot through MotiveAmong is Motive. Aliased members would risk falling between those bounds and moving to the wrong deck. One vocabulary across generator, logic and bot is also simpler to reason about.

A few points need care. The liarless difficulty must be the same one in Draft and in InvestigationLogic's world enumeration. If the logic offers liar worlds for Training while Draft sets the liar to -1, the culprit-count check and the self-betrayal check would run against the wrong set of worlds. The liar-proof rule still needs a NotAt fact whose place equals that person's public claim. At facts still become cameras whatever their deck. Facts that are certain or that name the culprit are kept only when their deck is Where, which replaces Home. The motive lists are indexed by fact.A, so every motive kind must keep the witness in A. The doc comments also need updating: the four speaker kinds that never name the speaker, the kinds no speaker may say, and the Weight example. The counts stay at 24 + 8 + 6 = 38 and 148, because no loop changes.

Other code that still uses the old difficulty names probably needs a look. That includes the rules-version parsing and any serialized case data. JSON carries Kind, so stored cases with the old member names could fail to load; I need to check whether any exist.

Tests should pin down the following. SentenceOptions yields 38 facts for each speaker, and none of them name that speaker. Candidates yields 148 facts. Every candidate lands in the deck that the sorting step expects. A Training case always has liar -1 and leaves at least two possible culprits. Expert cases have a minimal chain of six or more clues that propagation alone does not solve. Eased generation at Standard puts two liar proofs and two cameras in the home pool. Eased generation at other difficulties behaves exactly like non-eased generation.